The Startup and Levels scripts keep the scene objects they look up in fields named vaguely, such as `obj` and `objFB`. A reader cannot tell which object each one holds. The fields should have names that say what they hold, so the lookup code is easier to follow and maintain.

In Startup, `Start()` finds the "FbHandler" GameObject, stores it in a private field called `obj`, and then reads the `FacebookHandlerScript` component from it. Levels does the same for two objects. It keeps "FbHandler" in `objFB` and "AdsManager" in `obj`. So `obj` means a different object in each class, and a reader has to trace back to the `GameObject.Find` call to learn which one it is. I'll rename the Startup field to `fbHandlerObject`. In Levels I'll use `fbHandlerObject` and `adsManagerObject`, so that the Facebook handler object has the same name in both scripts.

This is a pure rename of private fields. The lookup strings, the component casts and the order of the calls stay exactly as they are. Because the fields are private and have no serialization attributes, no inspector data or outside reference should depend on the old names. I'll still check the rest of each class for any remaining `obj` uses before finishing. There is no new behaviour to test. The scripts only need to compile, and the scenes should still find their handlers on start.